In SceneController, the two places that spawn the collider box still cast the result of GameObject.Instantiate with "as GameObject". The cast is redundant and adds noise. It also gets flagged as an unnecessary cast. The code should read cleanly with the same behavior as today.

In both spawn paths, SceneController loads a prefab with Resources.Load(colliderStr) as GameObject and then calls GameObject.Instantiate(newObj) as GameObject. Because newObj is already typed as GameObject, the generic Instantiate overload is probably the one resolved here, and it already returns a GameObject. The trailing "as GameObject" does nothing, so I drop it at both sites. I leave the "as GameObject" on Resources.Load alone. The non-generic Load returns Object, so that cast is still needed. Switching it to Resources.Load<GameObject> would be a separate choice, and I keep this edit minimal.

Edge cases stay the same. If the prefab path is wrong, newObj is null and Instantiate throws either way. Positioning and rotation after instantiation are untouched. No other file needs to change. A quick play-mode check that both spawn paths still create and place the collider box is enough.